Edits made to a target AFR cell on the ROM are not visible to anything outside the ROM. A target AFR tab in the editor shows a stale value when the ROM's map changes underneath it. Any open view of a target AFR map should follow ROM-side edits so the user always sees the current value.

The target AFR setter in HondaEcu checks that the index falls within nummaps. It then writes the cell through setByteEx at the location Map.getCellLocation computes, and returns the ByteChange. Nothing else learns about the write. A grid page bound to that map, such as the Low Target AFR tab, keeps showing whatever it last read. I'll add a public OnTargetAfrChanged event that fires after a successful write, meaning ret is non-null and someone is subscribed. Its args carry x, y, the map index and the stored value, read back from getLambdaMap(index), not the raw val. That readback matters because the byte encoding quantizes the AFR, and listeners should display what the ROM actually holds.

Out-of-range indices take the else branch and raise nothing. The grid also needs setIndex/getIndex and setMode so a script can bind a page to a map and filter events by index. The test should type lambda 1.0 into the tab and check the ROM's map reads 14.68 AFR, with the tab showing 14.68/14.7. Then it calls setAfrCellEx(2, 3, 12.0, 0) and checks the tab updates to 12.0/14.7.